The optional argument that `NewLooks.Play` takes to say whether a spell's projectile has a pooled raven attached is named `retrieved`. That name does not say what it means, and readers of spell code misread it. The parameter should be named for what it signals, whether a raven skill shot is present, and every caller in the spell code should be updated so the project still builds.

In the spell code, the barrel roll and the dead orb each launch a `RavenPool.SkillShot`. They then call `NewLooks.Play` with the named argument `retrieved: bird is not null`. The barrel roll does this twice: once at launch and once more inside its loop, where it redirects toward a target and picks a new random id. The dead orb does it once. The value passed is simply whether the raven launch returned a bird, so the name `retrieved` says nothing about its purpose. `raven` states it directly. The problem is the name only, and I am not changing behaviour: each call still passes the same `bird is not null` expression.

The parameter itself is declared elsewhere, probably in the file that defines `NewLooks`, and it has to be renamed there too. Because these callers use named arguments, missing any call site causes a compile error, not a silent mismatch. That works in my favour. A project-wide search for `retrieved:` will find any other callers, and I need to check whether anything else passes it positionally. No new test is needed. A successful build, plus a quick check that the barrel and orb visuals still show the raven, is enough.